Local byte-array variables in the photo capture code carry the `m_` prefix, which the project reserves for member fields such as `m_tempPath`. This makes the lambdas confusing to read. The locals should follow the project's naming so fields and locals are easy to tell apart.

In PhotoPopUp the PNG encoding result is stored in a local called `m_bytes`. The permission handler assigned to `PluginManager.Instance.OnPermissionAction` then captures it. Right next to it, the lambda writes to `m_tempPath`, which is a real field. So the `m_` prefix makes a captured local look like instance state. That matters when reasoning about a handler that replaces any earlier one: a reader might think the bytes persist on the object. PhoneCamera has the same `m_bytes` local and a misspelled `_isSHowedHeadDress` field, so I am cleaning those up together.

This is a pure rename, so I keep every use consistent. That means the `SaveImage` call with its length argument, and both `File.WriteAllBytes` branches in the mobile and non-mobile paths. I use `bytes` rather than promoting it to a field, because it is only needed inside the closure. Behaviour should not change. The main thing to check is that the build compiles and that no remaining reference to the old names exists elsewhere.